In the file-service code, local variable names carry leftovers and typos: remoteMp4 for any remote machine, iPstate, pathSplittype, remoteFileServicecount, MaxTransfereSize. They mislead readers about what the values hold. Rename them to clear, correctly spelled names, with no change in behaviour.

In the connect-or-create method, the result is called remoteMp4, even though it holds any RemoteMachine. It is also declared as null and then assigned from Connect(ip) on the next line. I'll name it remoteMachine and initialise it directly from Connect. The flow stays the same: if Connect returns null, a RemoteMachine is created through CreateMachine; if the result is non-null, UpdateLoginInfo runs; then the result is returned. Declaring and assigning in one step only removes a redundant null assignment, so nothing observable changes.

The same kind of cleanup applies to the other file-service files: ipState, itemPathSplit, indexValuesIps, allFound, remoteFileServiceCounter and MaxTransferSize. I'll also drop the temporaries that are assigned and then immediately returned. All of these are locals or private readonly fields, so no callers need updating. Existing tests should pass unchanged. A focused check is that Connect returning null still leads to creation, and that login info is still updated.